The computer extra-field tests can pass by accident. In the shared fixture, the field that has a computer-specific value is created first, so the order in which rows come back may hide code that lets a default overwrite the computer's own value. The fixture should catch that case, so that the tests show own values really win over defaults.

NewExtraFields creates two FORM=1 extra fields in the order of the GUID array. It gives both a default row with ID 0 and gives the computer an own value, own1, for the first field only. Because ExtraField identities follow creation order, ids(0) is the smaller one. If the code under test reads rows in an order tied to field ID and keeps whichever value comes last, the fixture's layout could let a default-overwrites-own bug pass. I want the first field to be created last. Then its default is not the trailing row, and the test only passes if the own value is really chosen over the default.

I'll reverse the GUIDs before inserting and reverse the resulting IDs back. That way f(0) still pairs with ids(0) and the data inserts and the returned array stay the same for callers. The doc comment should explain why. The dependent test in the other file asserts on "EDF.n" & f(0), and I'm also changing its missing-field name to one without spaces.